In a spectrum display test, one assertion on the chart's bottom axis minimum is indented one level deeper than the lines around it. That makes the block look like it is nested under something it is not. The indentation should match its neighbours so the test reads cleanly, with the behaviour unchanged.

The test loops over boards and, for each one, calls InitializeSerial and builds a Spectrum. It then calls FirstPoints at 57000000 and checks several things: the bottom axis minimum of 51.5, the maximum of 62.5, the header line text, and the first lower points. The minimum check is indented one level further than the statements on either side. Nothing opens a new scope there, so the extra indent is a formatting slip. It misleads a reader into looking for a nested block that does not exist.

The fix is whitespace only. The expected values, the precision of 6, and the order of the assertions all stay the same, so the test should pass or fail exactly as it does now. A doc comment on Decode in another test helper is being reworded at the same time, and that is cosmetic too. Neither change needs a new test. Running the existing suite is enough to confirm nothing moved.